The invoker for the nested annotation interface `GRID_COLOR_TYPE` declares several peer member tables. Three of them, the ones named after `Android.Runtime.IJavaObject`, `Java.Interop.IJavaPeerable` and `System.IDisposable`, are built with strings that are .NET type paths, not Java class names. If anything makes those tables resolve their type, the lookup targets a class that does not exist in Java. They should point at the real Java class of the interface, the same way the sibling invokers for `AnnotAction`, `MenuDisplayMode` and `LinkOption` are being fixed.

Right now the `IGRID_COLOR_TYPEInvoker` has five `XAPeerMembers` tables. The `com_pdftron_pdf_utils_ColorPickerGridViewAdapter_GRID_COLOR_TYPE` table is the one `java_class_ref` uses, and it has the correct JNI name. The comment says the `java.lang.annotation.Annotation` table is where the annotation methods are declared. The other three get "Android/Runtime/IJavaObject", "Java/Interop/IJavaPeerable" and "System/IDisposable" as their JNI type names. Those are managed interfaces, not Java classes. Any call that reaches `JniPeerType` on one of them would try to find a Java class under that name, and that lookup would probably fail.

I could delete the three tables. But the same pattern shows up in every generated invoker that implements these interfaces, and something may still reference the fields by name. So the smaller fix is to leave the fields as they are and pass "com/pdftron/pdf/utils/ColorPickerGridViewAdapter$GRID_COLOR_TYPE" to all three. That matches the correct table, and it matches the fix in the AnnotAction, MenuDisplayMode and LinkOption invokers. The `java/lang/annotation/Annotation` table stays unchanged, because it really does name a Java type. Before calling this done, I should grep for any remaining "Android/Runtime/", "Java/Interop/" or "System/" JNI strings in other invokers.

For a test, I would create the invoker for this type and touch each member table's `JniPeerType`, checking that none of them throws on class lookup. I would also check that `java_class_ref` still resolves to the `GRID_COLOR_TYPE` class.